The scan-controller capture test covers only well-formed scans. Nothing checks what happens when a subject scan carries an ID no subject has, including one past the Int16 range, or when a package scan arrives outside capture. Add coverage pinning both behaviours so they can't regress.

The existing test drives the scan controller through Scan and checks which characters are swallowed. It asserts that plain text like "abc" passes through, that ".xy.z" is not treated as a command, and that project.SubjectList.CurrentItem stays on jones. It does not cover two awkward inputs. One is a subject scan whose ID matches no subject and also exceeds the Int16 range, here ".sub.40000\r". The other is a ".pkg." scan while no capture is running. An oversized ID could overflow or throw if parsed as a short, and a stray package command could leave the controller stuck in a prefix or capture state.

I am only adding assertions at the end of the existing test. After the bad subject scan, CurrentItem must still be jones. The test does not check how the error is reported, because that reporting path still needs a look. After ".pkg.abc\r", a plain "abc" must come back as three false values, meaning the controller is back in its normal state and passing text through.